The cycle-count reset confirmation compares and assigns the reset request using bare 1 and 0. Those literals hide that the values mean enable and disable. The check and the values written after Yes or No should be expressed through the project's existing enable/disable enumeration, so the meaning is explicit and consistent.

The handler checks whether CycleCountReset_UI equals 1. If it does, it shows the wng_Msg_Valve_CycleCountType confirmation. On Yes it sets DigitalInputData.ResetCycleCount to 1, and on No to 0. Nothing in these literals ties them to a meaning, so a reader has to rely on the nearby comment. I plan to use Enums.ENABLEDISABLEMODE.ENABLE and DISABLE, cast to short, in both the comparison and the two assignments. This assumes ENABLE is 1 and DISABLE is 0, which I still need to confirm in the enum definition. If that holds, behaviour does not change: the guard and the Yes and No branches work as before.

The same 1/0 pattern appears in the digital-output view model and in the valve configuration control's first and second grids. I want to change them together. The control will probably need a using for Fieldbus.DAL.Constants. A test should check three things: a request of ENABLE opens the prompt, Yes leaves ResetCycleCount at ENABLE and No sets it to DISABLE, and any other request value skips the prompt.